The plugin's settings page still shows a "Simple mode for registered customers" label, but that option is being dropped from the plugin. The stale label should disappear from the English resource strings so admins no longer see text for a setting that no longer exists.

This file holds a dictionary of locale resource keys mapped to English text for the CheckOrderStatus plugin settings. One entry, the SimpleModeForRegisteredCustomers key, labels an option that is going away along with the rest of that feature. If I leave it, the plugin keeps installing a resource string that nothing reads, and the admin view may still try to render it. The clean fix is to delete that one dictionary entry and leave the neighbouring keys (ShowCaptcha, WidgetZones, SerialNumber, showDebugInfo) untouched.

Other files need matching edits. The settings class property, the configure model, the admin view field and any controller mapping for this mode probably all have to go. I also need to check whether the uninstall path deletes resources by a key prefix or by this list. If it uses the list, stores that already installed the string may keep an orphan row. A test should confirm the resource list no longer contains the key and that the settings page renders without it.